The invoice PDF export routine keeps the result of preparing the print data in a local called `_t_R`. That value later decides how the layout 7 and layout 88 forms are set up. The name says nothing about what the flag means, so anyone reading or changing the export has to go and find out what `_f_setData4Prn` returns before they can follow the layout branches. Please give this flag a descriptive name in both the sales-invoice branch and the general-invoice branch, so the intent is clear where it is used. Behaviour must stay exactly the same.

The export routine has two nearly parallel branches. One handles `_a_P_NoeSanad` values "2" or "3" and reads `FrParameters._typeFactorForosh`. The other reads `FrParameters._typeFactor`. Each branch declares a boolean `_t_R`, initialises it to false, and then assigns it the return value of `_f_setData4Prn` for the chosen layout. It is read only in the "7" and "88" branches, where it is passed to `_f_setPrnForm8` before `SetDataSource(_o_ds)` and `ExportToDisk`. The comment above the assignment already says the result is kept for those two layouts. The name `_t_R` gives no hint of its purpose, which is the whole problem.

I'm renaming it to `_isPrintBalance`. The name says the flag controls whether the balance is printed on the layout 8 style form. That is probably what `_f_setPrnForm8` uses it for, and I should confirm this in that method and in the boolean `_f_setData4Prn` returns before settling on the name. I'm leaving `_t_` alone even though it is also cryptic. It holds the output file path, and renaming it would touch every export call across many layout branches, which is more churn than this task asks for. I'm also not folding the two branches into one shared helper, even though they clearly duplicate each other. That would be a behavioural refactor, and here I only want clarity.

Both declarations are block-scoped inside their own `if` and `else` bodies, so giving both the same new name causes no conflict. I need to change every use: the declaration, the assignment from `_f_setData4Prn`, and the two `_f_setPrnForm8` calls in each branch. That makes eight occurrences in total. Nothing else in the routine reads the flag. The local is private to the method, so no other file depends on the name, and the compiler will catch any occurrence I miss.

Since this is a pure rename, the existing behaviour is what a test should pin down. For layouts "7" and "88" in both branches, `_f_setPrnForm8` should get exactly the value `_f_setData4Prn` returned, and the exported PDF should land at the same `_t_` path as before. The other layouts should still ignore the flag. The early return when the backup folder setting cannot be read should still skip rendering entirely. A quick export of each layout before and after, comparing the files, would be enough.